The search highlighting on the Today page breaks when the search text contains characters such as parentheses, dots or plus signs: the page errors or highlights the wrong things. The reorder data written to the cookie can also belong to another visitor's request. Searches should match the typed words literally, and each user should get only their own reorder data.

The highlighting method builds a Regex straight from searchText.Text. It swaps spaces for "|" and trims, but never escapes anything. Input like "c++" or "(abc" then either throws when the pattern is built or matches far more than intended. I'll trim first and then run Regex.Escape. Escape turns a space into "\ ", so I replace "\\ " with "|" to keep the OR-between-words behaviour. Doing the replace before escaping, as now, would escape the pipe as well. Consecutive spaces will still produce empty alternatives, the same as the current code does. That is worth a test, along with words containing metacharacters and a plain multi-word search.

The serialized DataTable goes into PageLocalVariable.jsonstring, and the cookie code reads it back later. Judging by the name, that is probably a static field. If so, it is shared by everyone using the app, so one user can get another user's JSON in their cookie. I'll store it in Session["ReorderJsonString"] instead and read it with a null fallback to "". That covers a postback where the grid was never bound, or the session has expired. I still need to check whether anything else reads PageLocalVariable.jsonstring.